The combo wrapper's event sink does not line up with the combo control's event interface. Its handlers are named ClickEvent, KeyDownEvent, MouseDownEvent and so on, and several take the wrong parameter types: no Area on click, float mouse coordinates, object drag data, int where the control passes short. The result is that combo events such as Click, KeyDown or OLEDragOver do not reach handlers on AxDBCombo. The list wrapper already works this way. The combo wrapper should deliver its events the same way, and values a handler changes on ref parameters should still flow back to the control.

The sink class holds a reference to its AxDBCombo parent. Each method builds the matching DDBComboEvents_*Event args object and calls the parent's Raise method. For ref parameters it then copies the handler's values back. That logic is sound. The trouble is the method names and signatures. They look like the wrapper's .NET event names (ClickEvent, KeyDownEvent, MouseUpEvent) rather than the methods of the control's event interface. The control calls Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp on its sink. A method called KeyDownEvent is never the one it invokes.

The types drift from the interface as well. Click and DblClick carry a short Area argument that the sink ignores. The mouse events pass int coordinates, not float. The OLE events hand over MSDBCtls.DataObject, not a bare object. OLESetData's DataFormat is a short, and in OLEDragOver and OLEDragDrop the Button, Shift and State values are short. The new list event classes use exactly these types: int mouse coordinates, a DataObject field for data, short dataFormat, and short button, shift and state on drag-over. So I am matching the combo sink to the same shape of the interface. I am not inventing anything.

I could change the event args classes or the wrapper's public events to fit the old sink names. But those names and types are what handler code already sees. The tests subscribe to combo.ClickEvent and combo.KeyDownEvent and read e.KeyCode, e.Shift and e.State. Only the callback side is wrong, so I rename the sink methods and correct their parameter types. Everything a handler touches stays as it is. Area is not forwarded, because the click args take no arguments today.

The write-back is where the types bite. The args classes probably still store Data as object and Button, Shift, State and DataFormat as int. Assigning them back to the ref parameters now needs explicit casts: (MSDBCtls.DataObject) for Data and (short) for the rest. The constructors take the narrower values through implicit widening, so nothing changes on the way in. On the way out, a handler that stores an int outside the short range will be truncated. That fits the control's own parameter types, so I accept it rather than adding range checks. OLEDragOver still does not copy Data back, because it is read-only in its args. The comments about which values return stay accurate. KeyDown and KeyUp return KeyCode but not Shift, and OLEStartDrag returns both Data and AllowedEffects.

I still need to check the rest of the combo sink, which I am not touching here: OLEGiveFeedback and Change, if it exists. Those should already use the interface names; Change probably does, since the test subscribes to it. I also need to confirm that the sink class is registered or cast against the combo event interface, the way the list test casts its control to DDBListEvents. Otherwise the renames alone will not connect it.

A test should mirror the list test. It gets the control behind AxDBCombo, casts it to the combo event interface, and calls Click, KeyDown and OLEDragOver directly. The test then checks three things: handlers on combo.ClickEvent, KeyDownEvent and OLEDragOver fire in order; KeyDown reports the passed KeyCode and Shift; and the KeyCode the handler sets comes back through the ref. For OLEDragOver it should check that the handler's Effect and State return as the new values. It would also be useful to show that Data passed to OLEDragDrop comes back as a DataObject.